In the WorkLan tests, every test that needs a WorkLan builds its own OfflineGrantClient by hand. The same grant store, API base, ID token, device ID and no-op callbacks are copied into each test, and the WorkLan constructor call is copied along with them. When the way a work session wires up its grants changes, each copy has to be found and edited the same way, and the copies can drift apart. I want one shared way in this test class to get a WorkLan wired the way a work session wires it, and the behaviour of each test should stay the same.

Right now three tests in WorkLanTests each start from OrdersPoint.SignedInAsync. Each one builds an OfflineGrantClient over a SecretOfflineGrantStore keyed "offline-grant" on auth.Secrets. They all pass the same lambdas: the brand's ApiBase, CurrentIdTokenAsync, the fixed device id "device-1", and a callback that returns Task.CompletedTask. Each then calls new WorkLan(auth, p.Layout, p.Sync, grants, p.Monitor, hall, NullCoreLog.Instance). The first test builds its HallRepository inline inside the constructor call. The other two keep the hall in a local variable because they later call FetchReservationsAsync, FetchCodesAsync and FetchMenuAsync on it.

Nothing is broken. The cost is repetition: the whole grant wiring is copied three times, so any change to the OfflineGrantClient constructor or to how the grants are set up means three matching edits. I'll add a private static helper on the test class that takes the OrdersPoint and the HallRepository and returns a WorkLan. Its doc comment will say it builds WorkLan the way WorkSession does, with the installation's offline grants. Everything the helper needs comes from the point, so only the hall has to be passed in.

The hall stays a parameter instead of being created inside the helper. Two tests need to keep a reference to the same repository the lan uses, so they can read reservations, codes and menu through it. If the helper made its own hall, those tests would be reading from a different instance than the one the lan updates. The first test can keep building its hall inline in the call to the helper, since it never reads the hall directly. I'm not making this a shared fixture or putting it in the constructor either. Each test gets its own OrdersPoint from SignedInAsync and disposes it with await using, so a per-test factory call fits that lifetime.

The `auth` local stays in the tests that still use it: the first test uses it to build its hall, and the other two use it for theirs. Inside the helper I take auth from p.Auth and capture it in the lambdas, exactly as the tests do now. The token and API-base lookups therefore still go through that point's Sessions at call time. The device id stays "device-1", and the logger stays NullCoreLog.Instance.

No production code changes. The tests keep their assertions, event subscriptions and Monitor.StartAsync calls. The check is that all three tests still pass unchanged and that the only thing that differs is how the WorkLan is built. Any future test in this class that needs a WorkLan should call the helper instead of copying the grant setup again.